Across the SQL engine, method signatures, constructors and fields name their table-identifier parameter as a bare ObjectIdentifier. This leaves the build open to resolving that name to a different type, or to failing on an ambiguous name, depending on which namespaces each file sees. Every such place, including the Dbf driver's overrides, should always mean com.Indexing.sql.common.ObjectIdentifier. That keeps overrides matching their base declarations and keeps behaviour exactly as it is.

Right now the abstract CreateColumnExpression, BindIndexExpression, BindColumn and ResolveDefaults in namespace com.Indexing.sql all take a parameter typed as plain ObjectIdentifier. So do constructors and fields elsewhere, such as ColumnExpression, ColumnDescriptor, ServerOperation, TableContext and FilterableTable, and the Dbf overrides GetTableFile, CreateCursor, ReadStream and CreateIndexes. Which type that name binds to depends on each file's usings and on what lives in the enclosing namespace. A type with the same name in a closer namespace wins quietly, and two imported ones give an ambiguity error. That is probably what is biting, or about to.

I'll spell out the full name with the global:: prefix at every use. A per-file using alias would work too. But aliases have to be repeated and kept in sync in every file, and the global:: form also can't be captured by any nested namespace called com. Renaming the clashing type would touch far more code. Nothing about behaviour changes: it is the same type, only written in a way that can't be misread.

The risky part is overriding. If CreateColumnExpression in the base class and an override in a subclass bind the name to different types, the override stops matching and the build breaks or the wrong method is picked. So every abstract or virtual declaration and every override has to be qualified in the same pass. That includes the Dbf connection methods and any other subclasses still to be checked. Callers passing identifiers through base(...) constructor chains must agree as well. A test should confirm the build is clean, that each override still overrides, and, by reflection, that these parameters and fields are typed as com.Indexing.sql.common.ObjectIdentifier.